In the LH and RH label-filling code, the part number is copied into a local `NoParte` that does nothing except get passed as the `@item` parameter for the cross-reference lookup. The extra alias makes readers wonder whether the value changes before the query. The code should use `ItemNo` directly, with the labels and queries behaving exactly as they do now.

In both the LH and RH sections, `ItemNo` is written to the part label (`lblParteLH` or `lblParteRH`). It is then assigned to a new local `NoParte`, which only feeds `@item` in the `[Item Cross Reference]` query whose scalar result fills `lblClienteLH` or `lblClienteRH`. Nothing changes between the copy and the use, so the alias adds nothing. I will drop the declaration and pass `ItemNo` straight to `AddWithValue`. The SQL text, the parameter name and the label assignments stay as they are, so the SQL, parameter and label assignments in these sections stay exactly as they are. This matches the tidying going on alongside in the other pages, such as folding `scName` into `Parte` and removing a needless `string.Format`.

The declaration appears twice because the LH and RH blocks are separate. I need to remove both, and I should search for any later use of `NoParte` further down each block that would stop compiling once it is gone. Pulling the two blocks into one shared helper is tempting, but that is a bigger refactor than this cleanup needs. No behaviour changes here. A test would only need to confirm that, for a given order, the part and customer labels on both sides show the same values as before.